The main gameplay tests are brittle. The flap check starts the pigeon at the origin, and the food check expects no active food left anywhere in the scene after the bird eats. Other food or spawning behaviour, or a changed start height, can break these tests even when the game works. The tests should check that the specific piece of food the bird was given was consumed, and the flap test should start from a sensible height.

Right now the flap test sets the Rigidbody2D position to (0, 0), sends "touch 900", waits one second, and asserts the upward velocity is above 1.5. Starting at zero probably puts the bird somewhere the ground or the physics interferes with the flap, so I want to start it at a y of 2.5 instead. The later part of that test, which places the bird relative to Golub.roof, stays as it is. The food test calls EatFood(50), checks the energy is 70, then asserts Active<Korm>() is null. That is a global claim: any other active Korm in the scene, such as one from another grandma or one still spawning, fails the assertion even though the bird ate its own food.

My fix is for EatFood to keep a reference to the Korm it moves onto Golub and return that GameObject. The caller then asserts that this same object is no longer activeSelf. That pins down exactly what matters, namely that the caught food gets deactivated. I could have filtered Active<Korm>() in some other way, but holding the reference is the most direct approach. Changing EatFood from void to returning the food means any other callers still compile, because they can ignore the return value, but I should look over them.